The recorder class uses names that say the wrong thing. The field holding the output path is called as if it were always an MP3, but it also holds the WAV path when MP3 output is off. Two methods name their MMDeviceEnumerator local `capture`, which hides the class's own `capture` field. The default device is called `syCap`, and the QR code builder is called `write`. Anyone reading the conversion or start code can easily misread which path or object is meant. The names should match what each thing holds. Recording, microphone detection and QR code output must behave exactly as they do now.

Right now the start method builds one full output path from `fileName` plus either "mp3" or "wav", depending on `isRecMp3`, and stores it in `mp3FileName`. It creates the directory if it is missing, and it remembers the choice in `isConMp3`. Both conversion routines write to that same field. One is the WaveFileWriter path that resamples to 16000 Hz, 16-bit mono. The other is the LameMP3FileWriter path at 32 kbps. So the field is simply the recording's destination. Calling it `mp3FileName` makes the WAV branch look like it writes to an MP3 name, and that is wrong. I'll rename it to `recordFileName`. It is private, so every reference should sit inside this class. I'll still let the compiler confirm that no other place uses it.

The second problem is shadowing. `CheckIsExistsMicrophone` and the start method each open a `using (var capture = new MMDeviceEnumerator())`. The class also has a field `capture` of type WasapiCapture. Inside the start method's block, the code then assigns `this.capture = new WasapiCapture(syCap)`. The `this.` is the only thing telling the field apart from the enumerator. One careless edit that drops `this.` would assign to the wrong thing or fail to compile in a confusing way. Renaming the local to `enumerator` removes the clash. I'll call the default endpoint `device` in place of `syCap`, which is unclear.

The edge case to watch is that same block after the rename. Once the local is no longer called `capture`, any bare `capture` inside the using block would quietly bind to the WasapiCapture field instead. So I need to update every use of the enumerator, namely the `GetDefaultAudioEndpoint` and `EnumerateAudioEndPoints` calls, to say `enumerator`. No old reference can be left to slide onto the field. The code after `this.capture` is set keeps using the field as it does now. I'll check that it still compiles against the same objects.

In `GenerateQrCode`, the local `write` sits right next to the call `write.Write(text)`, which reads as a stutter. `writer` says what it is. The options stay the same: DisableECI, UTF-8 character set, the given width and height, and margin 0.

I thought about going further. I could split the path into separate MP3 and WAV fields, or rename `isConMp3` as well. Two fields would add state that could disagree with each other, and the extension is already decided once at start. A single neutrally named path matches how the code actually uses it. I'll leave `isConMp3` alone to keep this change a pure rename with nothing else to review. The comments about the extension being added here and about forcing 16-bit capture stay accurate and need no edits.

Since nothing should change in behavior, tests should hold the current behavior fixed. Starting with `isRecMp3` false and a name like "rec/a" should produce a WAV at the full path of "rec/a.wav", creating "rec" if it is missing. With true, it should produce "rec/a.mp3". `CheckIsExistsMicrophone` should still return true only when there is an active capture endpoint. `GenerateQrCode` should return a bitmap of the requested size for a given text, the same as before. The recording tests probably need a real or mocked input device, so the path construction may be the easiest part to check directly.